Code in the ESRI.ArcGISExplorer.Data namespace names internal types through the short prefix "Internal.", which no longer resolves reliably as the internal layer grows. The Row-related wrappers and ColumnHelpers should build without ambiguity, and ColumnHelpers should be extendable from other files.

Right now this file implements Internal.IDisposableWrapper.OnReleased and GetDescriptor explicitly, and the unattached-Row path throws Internal.InternalException("Row is null"). All of these rely on "Internal" resolving relative to ESRI.ArcGISExplorer.Data. Other parts of ESRI.ArcGISExplorer.Internal are being split into partial classes, and sibling files such as DataFileData and ColumnCollection are moving to fully qualified names. That suggests the short prefix is probably no longer a safe way to resolve these types. I'll spell out ESRI.ArcGISExplorer.Internal.IDisposableWrapper on both explicit implementations. I'll write InternalException unqualified, matching DataFileData, but I still need to check that the name resolves in this file. ColumnHelpers becomes partial so its helpers can live in more than one file.

Behaviour must not move. OnReleased still only sets _core.Disposed to true. GetDescriptor still returns the type name. Construct still throws with "Row is null". The main check is a clean build, plus a test that confirms an unattached Row still throws InternalException with that message.